Two problems with this workflow control. First, after it is unloaded and shown again, for example when switching away and back, it stops reacting to server connection state, selected-space and server-link configuration changes, so its display goes stale. Second, when overriding module parameters from an input state, if some parameters are rejected, the error message says "But the rest were applied", yet none of the accepted values reach the module. Reloaded controls should track server changes again, and partial overrides should apply the accepted values as the message says.

The method that unhooks the three ServerLinkManager subscriptions (connection state, selected space, server links) probably runs on Unloaded. Nothing puts the subscriptions back, so a WPF control that is unloaded and then loaded again, which happens when it leaves and re-enters the visual tree, keeps living but no longer hears any server event. I keep the unsubscribe, since it avoids leaking the control through the manager's events. In the same place I attach a one-shot Loaded handler. It detaches itself first and then re-adds the three subscriptions. I remove it before adding it so that repeated unloads don't stack handlers. Re-adding inside a one-shot handler also means the first Loaded, whose initial subscription presumably happens elsewhere, is not affected. The connection-state handler is wrapped in a new EventHandler, as the removal already does, which should match by delegate equality. I still need to check the initial subscription path so that a first load never subscribes twice.

In OverrideParameters, the accepted values are written to parametersClone. Only the dialog branch passes the clone to ApplyParametersToModule. The error branch shows a message that claims the rest were applied, then drops the clone. I make the error branch call ApplyParametersToModule with the clone after showing the error, with no confirmation dialog. That matches the message text and the updated comments. An empty input collection still returns early and does nothing. The success path is unchanged: it applies only if the dialog is confirmed.

Tests should cover these cases. A control that is unloaded and reloaded still responds to a status change, and after two unload/load cycles each handler fires exactly once. An input state with one invalid and one valid parameter ends up with the valid value on the module and the invalid one untouched.